The menu tests fake the "Puerto2" level. Before loading it, they register an empty scene under that name whenever the host has not built it. So the championship-continue and level-selection tests pass even when the real level scene is missing from the host. The tests should load the real level, so that a missing or misnamed level scene makes them fail.

The test class has a private helper, LevelScene. It checks Engine.SceneNames and calls Engine.AddScene with an empty builder when the name is absent. Two tests call it for "Puerto2". The first sets ControlNiveles.CurrentChampionshipLevel to 5 and clicks through to ContinueButton. The second clicks Level3Button and then Level2Button. The helper's guard, "unless the host already builds that level", hides a gap. If the host never registers Puerto2, the tests still see ActiveScene become "Puerto2" and report success, while the real game would fail to load that level.

I'll delete the helper and both calls rather than keep it as a fallback. Any fallback brings back the same masking. That only works if the test host registers Puerto2 itself, so the scene setup probably needs a look to make sure the level is built there under exactly that name. The existing assertions then carry the weight. Continuing a championship at level 5 should land on "Puerto2". Clicking Level3Button should leave ActiveScene as "MainMenu". Once the placeholder is gone, both checks must still pass against the real registration. This also drops the now-unused helper, so it can't be used again elsewhere.